After a password timeout prompt, the re-authentication handler can run more than once for a single password entry. Also, building the archive chart with an empty archive shows the error dialog but then goes on as if data existed. Both should behave correctly: one re-check per prompt, and only the error for an empty archive.

Today RefreshAuth in this view model is attached to Global.mainWindow_VM.PasswordIsInputed, but it never detaches itself. So each later timeout prompt probably adds another subscription, and one password entry then fires the re-check several times, which closes the input and checks the password repeatedly. I think the cleanest fix is for the handler to unsubscribe itself as its first action, before ClosePassInput. Then each prompt gets exactly one run, whatever path attaches it. The sibling view model has the same RefreshAuth pattern, so it needs the same self-unsubscribe. A test should raise PasswordIsInputed across two prompts and assert a single CheckPassword per entry.

InitArchiveMeasure's doc comment says it assumes the list is not empty. Yet it does handle the empty case by showing m_ArchiveMeasureError, and then it falls through into InitLines and ChangeDeegreesArchive, which probably reach for the last item and fail. Returning right after the dialog is dispatched fixes this. I'll update the comment to match, and a test should confirm that an empty list shows only the dialog.